In the e-invoice integrator settings form, typing a send or download branch number larger than a short can hold (above 32767) makes saving crash with an overflow exception. The digit-only key filter does not stop this. Saving should instead be blocked with a clear validation message, shown in the same error dialog as the other checks, so the user can correct the branch number and no unhandled exception occurs.

Right now the validation block collects messages into a StringBuilder, such as the one for a missing send branch, and shows them in a RadMessageBox. When that builder is empty, the save path runs `Convert.ToInt16` on `txtDownloadBranch.Text` and `txtSendBranch.Text`. The existing comment already admits the gap. The KeyPress filters allow only digits, so a value like 40000 gets through, and `Convert.ToInt16` then throws an OverflowException in the middle of the save.

I want to catch this in the same validation pass, not wrap the conversion in a try/catch. That way the user gets the error alongside any other missing fields and nothing is saved halfway. I'll use `short.TryParse` on each box when it is non-empty. An empty box is still allowed, because blank becomes null (`nSht`) at save time. One shared message covers both fields, so `BranchNumberIsInvalid` has to be added to the resources, probably with any localized variants as well. After the check, the later `Convert.ToInt16` calls only ever see text that `TryParse` accepted, so I'll leave them alone and just rewrite the comment to say this.

Edge cases: 32767 must pass, and 32768 must produce the message. Input that is pasted may skip the KeyPress filter and contain non-digits, and `TryParse` rejects that too, apart from surrounding whitespace or a leading sign. Negative values would parse, but the filter probably blocks typing a minus sign. A test should check that an oversized value in either box shows the message and saves nothing, and that blank boxes still save as null.